Route editor commands, such as saving step 1 and advancing a route to its segments and then to its pacmans, fail or block on Firebird. They run inside the command's transaction scope, and their handlers also write through their own Dapper transactions. These commands should commit their writes reliably.

ContextoTransacao opens a TransactionScope with Required and defaults nivelIsolamento to Serializable. The scope takes whatever level it is given. On Firebird, Serializable maps to table stability, which locks every table the command reads. When a handler then writes to those tables through its own Dapper transaction, that write conflicts with the lock held by the enclosing scope. The route editor commands read and write tables like rotas_temp and rotas_pontos_tmp this way, so they hit the conflict. Firebird's snapshot mode, reached through RepeatableRead, still gives stable reads but without table locks.

I could change the default parameter instead. But callers that pass Serializable explicitly would keep the problem, so I will remap Serializable to RepeatableRead inside the constructor. Any other level passes through unchanged. A comment will explain the mapping.

Callers that truly depend on table stability would lose it. That needs a look, although it is probably rare. A test should run SalvarEtapa1Comando and then AvancarEtapaComando twice through the bus. It should assert success and check the saved points and segments, the state changes to "S" and pacmans_criados, and the new setores_rotas row.